The gameplay screen no longer builds against the updated engine and UI libraries. Several names it uses have been renamed or reshaped. These include the trigger activation type for scripts the hero sets off by interacting, the HUD texture drawing mode, the notification text flags, the collision layer's node type, and the popup screen constructor. The screen should compile again and behave as before. Interacting with a triggerable should still run its activation script. Projectiles should still die on tiles that block them. The player HUD should still stretch its texture. The two-page F1 help popup should still work.

The gameplay screen still uses the old vocabulary. The interaction check compares a triggerable's ActivationType against HeroInteractForm, and the other gameplay screen is being moved from Action to KeyPress for the same purpose. The HUD style asks for TextureStyleDrawingMode.StretchToFit, which is now Stretch. The notification control gets TextFormatFlags.None, and the replacement is Default. I need to confirm that Default has the same no-formatting meaning and is not a different preset. The projectile check reads Passability straight off CollisionLayer[column, row], which the layer's element type apparently no longer exposes. The nested help popup is built with only a message and button texts.

Each fix is the smallest one that keeps the behaviour the same, not a redesign. For the collision lookup I cast the element to MapNode, because Passability lives on that type. The cast assumes every cell in the collision layer is a MapNode. If the layer can hold another node type, the cast throws in the middle of a frame, so I should check how the map fills that layer. The second help page gets an explicit null callback, which suggests the constructor no longer defaults that argument. PopupScreen's accept handler probably checks for a null callback before calling it, but that still needs a look, because otherwise pressing OK on page two would crash. Other screens are getting the same renames and helper qualifications, so this one has to line up with them.

A test should confirm four things. Interacting with a KeyPress triggerable that has a non-blank script runs that script. A projectile entering a cell without the Projectiles flag is marked IsDead. The HUD texture draws stretched to the control. Both help pages open and close without errors.